The achievement wrappers check whether Steam achievements are running, even though the game decides that before calling them, so the same gate lives in two places. The wrappers should pass calls straight to Steam, with the game as the only gate and the class comment saying so.

Right now SetAchievement and FinishSetAchievements each test isRunningAchievements and do nothing when it is false. The class comment promises that every call leaves Steam alone while Steam is not running. The gate that decides whether achievements go to Steam or stay local belongs with the caller, which presumably already checks IsRunningAchievements. So the wrapper's test is a second copy of that rule, and it quietly hides a caller that forgets. I'd rather have one clear place for the rule, so I'm making these two methods call SteamUserStats.SetAchievement and StoreStats without a condition. I'm also rewording the summary to say that the game sends achievements only while IsRunningAchievements, and that the other calls still leave Steam alone.

The risk is any call site that does not check first. With Steam not initialised, calling SteamUserStats would probably fail or misbehave. So before this goes in, I need to look at every caller of both methods and confirm each one is guarded by IsRunningAchievements. A test should pin down two things. In a non-Steam launch, setting and finishing achievements keeps them local and never reaches SteamUserStats. In a Steam launch, both calls do reach Steam.